Tidy up the Bluetooth OBD communication class. In the command-send and protocol-query methods, the buffer of bytes read back from the adapter is named as if it held written bytes, and the outgoing command buffer carries a member-style prefix even though it is a local. Elsewhere there is a pointless temporary in Pair() and a redundant array copy just to get a length, which is the only reason LINQ is imported. The goal is clearer, leaner code with identical runtime behaviour, so future readers are not misled about which buffer holds what.

Right now, both the method that sends a mode/PID string and the one that sends "ATDP\r" follow the same pattern. They encode the text to UTF-8 into a local called m_tmpByteArray, write it through m_lowCom.Write, and then read byte by byte into a List<Byte> named writtenBytes until the '>' prompt (62) shows up. The first method also stops on a timeout; the second also stops when ReadByte returns -1. The list is then decoded into the result string. So writtenBytes actually holds what the adapter sent back, which is the opposite of what the name says. The "m_" prefix is what the class uses for fields like m_lowCom, so a local carrying it suggests a member that does not exist.

Those names are the main problem, and the fix is to rename them. I'll call the outgoing buffer command and the incoming list receivedBytes, and apply the same names in both methods so the two stay parallel. The Write call also passes m_tmpByteArray.ToArray().Length. That copies an array that is already an array, only to read its length, and it is the only reason System.Linq is imported. Using command.Length gives the same value with no copy, and the using directive can go.

Pair() declares result as false, assigns the PairRequest call to it, and then returns it. I'll just return the call directly. The hex parse with NumberStyles.AllowHexSpecifier and the "1234" PIN stay exactly as they are. A bad address string will still throw from long.Parse just as it does now. I am not touching the parse or its error handling here, because that would change behaviour, and this work should be behaviour-neutral.

I considered pulling the duplicated write-then-read-until-prompt loop into a shared helper. The two loops differ, though. One drops the wait to 50 after the first byte and relies on TimeoutException. The other uses a fixed 2000 wait and also checks dataLength. Merging them would need parameters and could quietly change timing, so renaming in place is the more conservative choice. Before dropping the Linq import I should confirm that nothing else in the file calls a LINQ extension. The receivedBytes.ToArray() call is List<T>'s own method, so it still compiles without the import. Nothing outside the file should be affected, since only locals are renamed and public signatures stay the same.

Tests should pin down that nothing observable changes. With a fake low-level port that returns a fixed reply ending in '>', the send method should still return the reply with line breaks and spaces removed. Its wait should still drop after the first byte. The protocol query should still treat a reply containing "AUTO,SP0" as Automatic. The exact bytes passed to Write, and the length argument, should match the UTF-8 encoding of the command. Pair() should still return whatever PairRequest reports.